The installer source spells out the full System.Collections.Generic namespace every time it declares a Dictionary, both for the embedded payload table and for the hash manifest built in Verify. This makes these lines long and hard to read. The wanted outcome is shorter, conventional type names with no change in behaviour. It should match the tidy-up going on in the rest of the project.

In InstallerEngine, the static Payload table maps install-relative paths such as Doma.exe or x64\WebView2Loader.dll to resource names. Verify builds a manifest dictionary from the DomaHashes resource text. Both name the type as System.Collections.Generic.Dictionary<string,string>, and the file has no using directive for that namespace. The other files are getting the same cleanup: fully qualified generic collections, ArrayList and Screen names become short names, and unused usings go away. This file should follow that.

I'll add a using for System.Collections.Generic next to the existing System usings and shorten the two declarations. A type alias would work too, but a plain using is the ordinary form and matches what the sibling files do. Nothing else in the file should clash with the short name Dictionary, though I'll check that it still compiles. The behaviour must not change. The payload entries, their order and the hash-checking loop stay as they are. A test doesn't need anything new; the existing verification of installed files against the manifest should still pass unchanged.